Two leaderboard tests, the one that races and ranks the running competition from the main menu and the one where the player declines to give the competition his address, each repeat the same long setup. They sign the player up, play the tutorial, join online, restart to the main menu, open the competition, race it from the garage with the gas held, and wait for the credentials box. The copies can drift apart and bury what each test is about. I want that shared path written once, so each test reads as the story of its own outcome. Test behaviour should not change.

Right now TheRunningCompetitionIsRacedAndRankedFromTheMainMenu and APlayerWhoDeclinesToGiveTheCompetitionHisAddressGoesOnToTheRewards each spell out the same setup inline. That is the sign-up via OnlineSteps.SignUp with PLAYER and "Me", RaceSteps.PlayedTheTutorial, OnlineSteps.JoinedOnline, GameSteps.Restart, and an assertion that GameSteps.ToMainMenu succeeds. After it come pressing "Competition", waiting for "CompetitionState", pressing "RaceButton", the garage start, the ghost intro and holding gas. Last, they grab SingletonManager.GameScene.msg_box_ and run until box.states_[3] is active, within RaceSteps.RACE_FRAMES. The two copies are the same today, so nothing fails. The cost is that any tweak to this path has to be made twice, and the tests' real subject is buried under it.

The setup splits naturally into two phases, so I'll make two private static helpers in the test class rather than one. The first brings the player, signed up and online and past the tutorial, to the main menu. The ranking test needs to stop there, because it first opens the competition card, checks its name, prizes and end, and goes back before racing. The second runs from the main menu through the competition's race until the credentials box shows, and returns the IngameMessageBox. That way each test can then tick the checkbox and fill the fields, or close the box through button_msg_[4].

One helper that does everything would not fit the ranking test, since it does things in the main menu between the two phases. A flag parameter to skip or include the card check would tangle the helper with one test's concerns. Moving this into the shared step classes such as GameSteps or RaceSteps is also possible. But the sequence is tied to this competition scenario, so keeping it local to the test class seems right. Other tests could probably reuse it later, and it could move then.

The details to keep exact: the asserts stay inside the helpers, Assert.True on ToMainMenu, on RunUntilIn("CompetitionState") and on the RunUntil for the credentials box. A failure still fails the calling test at the same step. The box is read from SingletonManager.GameScene.msg_box_ right after holding gas and before the wait, as now, and the lambda captures that same instance. The ranking test reaches the race from the main menu after its card round-trip ends with the competition UI inactive. So the helper's first press of "Competition" happens from the same state the inline code did.

The comments need a light touch. In the ranking test, the comment about the race starting at the garage stays above the call, together with the one about the end of the race. In the declining test, the comment now says it is at the end of the competition's race that he closes the box, since the racing steps no longer appear there. Nothing outside this class needs to change.

For verification, both tests should pass as before. The ranking test should still see the time go up after submitting credentials. The declining test should still reach the "Rewards" state with CompetitionResult.SentCredentials false, and leave no exceptions in EngineLoop.exceptions_ where that is checked. If either helper's assertions broke, both tests would fail at the same place, which is the point of sharing them.